In edit mode, tapping a dynamic web page (browser) row does nothing, so users cannot rename or delete it the way they can other rows. Tapping it while editing should open the usual edit UI with its name field and delete button.

In its setup block, dynamicWebPageMVController copies boldText onto _baseGfx. It also combines its onGuiBehaviourChangeCallback into the node's delegate and then calls that callback once. It never listens to the gfx's onClickComponentCallback, so a tap on the row is never routed to the code that builds the edit options. I plan to subscribe onBuildOptions to that callback, probably in the same block and before the initial behaviour callback runs. Since it is an event on the gfx, I can use a plain += instead of copying the node's Delegate.Combine style. I also need the syvelin.Eden namespace, probably for the edit-mode types the handler uses.

Outside edit mode, tapping the row's open button must still open the URL. Whether the handler is removed when the controller is torn down still needs a look. A test should set msUtility.editMode to EditUI and tap the browser row. It should then check that typing into the top name field renames the row, and that the bottom delete button removes the node from its page.